When a Ball53 monster is caught by the pen, its flight takes whatever scale the previous monster left in the shared scale setting. After a different monster, Ball53 can fly at the wrong size. Ball53 should always fly at its own fixed scale, the same way the other monsters do.

In TrigerPen, the Ball54 branch sets scaleSet to 25, 25, 40 before the flight starts 0.2 s later. The Ball53 path never touches scaleSet. It instantiates Ball53_move from Resources, destroys the caught object and calls onMoveToPoint. So Ball53 inherits whatever value scaleSet last held. The root cause is that scaleSet is a shared field, and every monster has to set it for itself. I set scaleSet to 25, 25, 40 right after Destroy and before onMoveToPoint, so the value is fixed before the flight reads it.

I prefer this to resetting scaleSet after each flight, because a reset would depend on timing and on the order flights finish in. Pot's jumpTOTargetTwo has the same gap and gets the same fix, and I update the stale comments. A test should catch Ball59 and then Ball53, and check that Ball53 flies at 25, 25, 40.